The confidence scale for leftover matches now uses VeryGood, Good and Bad in place of the old Exact, High and Low. The leftover cleanup window should keep its behaviour on that scale. It should pre-select only the strongest matches. "Select all" and the clean step should still never touch the weakest matches.

Right now `LeftoverCleanWindow` refers to `ConfidenceLevel.Exact` and `ConfidenceLevel.Low`. On load it auto-selects only `Exact` items, as its own comment says ("only exact matches"). The select-all handler toggles only items above `Low`. `BtnClean_Click` filters out anything not above `Low`, whatever its checkbox state. With the enum members renamed, these references have to follow. The top level is now `VeryGood` and the bottom level is `Bad`. In the same way, `ForceDeleteWindow` moves its automatic threshold from `High` to `Good`.

I am keeping the same comparison shapes. That means equality for the initial pre-selection and a strict greater-than against the lowest level for select-all and cleaning. So the meaning depends only on the enum ordering, which I assume still puts `Bad` lowest and `VeryGood` highest. That is worth a quick look in the enum itself. The explanatory comments still read correctly. A test should check three things. Only `VeryGood` entries start selected. Select-all leaves `Bad` items unchanged. A `Bad` item that is checked by hand is still excluded from deletion.